The tray icon's context menu duplicates some Help menu entries, but only the main menu's Contents item is exercised. If the tray's Contents entry stops opening the help viewer, nothing notices. Opening help from the tray should behave exactly like the Help menu, with the viewer appearing each time, and the test suite should confirm that for both entry points.

The current Help Contents test puts the stubs folder on PATH and starts the program. It starts a background task that waits for a window matching "/TrayDB.hlp$" and then kills any child command starting with "xmessage". It then clicks mnuContentsToolStripMenuItem and checks that the task returned a non-empty window. The tray is checked elsewhere too: Register is now clicked from both the menu and ctmnuRegister, and the tray icon's MouseDown is raised. Contents from the tray is the remaining gap. Rather than copying the block, I'll loop over frm.mnuContentsToolStripMenuItem and frm.ctmnuContents. Each pass gets its own closer task, because the click blocks until the viewer is closed, and a single closer would only catch the first viewer.

I declare the items as Object and call PerformClick through CallByName, so the loop does not depend on the two items sharing a static type. The second pass needs the first viewer to be fully gone, or Child.Window may see a stale window. Killing the xmessage processes should handle that, but it is worth watching for flakiness. The form's handler for the Contents click probably also has to handle ctmnuContents.Click, the way the Register handler now covers ctmnuRegister. That needs a look. The test then pins down that both entries open the viewer.